The FC6A book class that holds PLC-type-dependent behaviour carries many bare tracking-number comments, such as "127672+127667: Created.", "127704: Created.", "130301: Created." and bare "//135654" or "// 135882" markers above methods. These say nothing about the code, only point at outside tracking entries, and clutter the file and its diffs. Please strip these bare number markers so the class reads cleanly. Comments that explain behaviour, such as the notes on list ordering or on fall-through error codes, must stay. No runtime behaviour may change.

The class PLCTypeDep_FC6ABook implements IPLCTypeDependentFunctionality, and several of its members carry leading comments that are only ticket-style numbers with "Created." or a bare number. One trailing comment also sits after a statement: the "// 127704." after return true in SupportsDEC_FofDataTypeForDeviceDataList. None of these describe what the method does. A reader has to skip past them, and they mean nothing without access to whatever system the numbers refer to.

I'm doing this as a pure comment cleanup. I'm not switching to XML doc comments or rewording them into summaries. Writing summaries for every method would be a bigger task, and the method names already describe the intent well enough: GetSupportedDeviceTypesForDeviceDataList, CanBeUpdatedTimerCounterPresetValueWhilePLCRunning, GetAvailableTypesInIMOVDialog and so on. The existing /// <summary> block on the class members stays as it is. The inline explanatory comments stay too, such as the one about the list being read by position in GetListOfGeneralErrorD8005, the one about missing codes falling through in GetStringOfUserProgramExecutionError, and "Both paths return groups 1 to 6." They carry real information.

The edge case that needs care is the trailing marker. I only remove the comment text and keep the return true statement intact. When I delete a comment line that stood alone, I don't want to leave a stray blank line or merge two methods. The spacing between methods should stay one blank line. Return values are untouched: the IMOV dialog method still returns IMOV_IMOVN, the IBMV one returns IMOV_IMOVN_IBMV_IBMVN, and GetSupportedPIDAName returns PIDA. Sibling PLC-type classes probably carry the same style of markers and will likely get the same treatment. Whether they do still needs a look.

There is nothing behavioural to test here. The useful check is that the project still compiles. Any existing tests on this class's return values, such as the D8005 error list order or the selectable HSCR groups, should pass unchanged, which shows that only comments were touched.